When an edition has more than one bookmarked page, the Bookmarks tab does not list them properly. Both bookmarks should appear under that edition's group, in page order, so readers can get back to every page they saved.

The bookmarks repository builds its query by ordering on EditionId and then on the Page property of Bookmark. Page is probably a reference to the page object and not a stored scalar. Realm only sorts on stored values, so that secondary sort likely fails or misbehaves, and it matters as soon as two bookmarks share an edition. I plan to sort by the bookmark's Id, which is the page's id, so the ordering still groups by edition and stays in page-id order. I also need to update the comment to say why Page cannot be used. Sorting in memory after the query would also work, but it would give up the live, ordered query that consumers rely on.

The test should bookmark two non-adjacent pages of edition 1001, open a fresh BookmarksViewModel, and wait until BookmarkGroups has exactly one group with key 1001. That group's page ids should equal the two pages' ids in order. The test then toggles both bookmarks off so other tests start clean.